The mental illness community service methods swallow exceptions: they log the error and return normally, but the return value keeps whatever was last stored in it, often the positive result of an earlier step. Callers therefore cannot tell a failed query, insert or update from a successful one. Every method in this service, and in its sibling service, should report failure with -1 whenever it catches an exception. Separately, one visit lookup binds the numeric type to the wrong parameter, so it does not reliably find the visit it is asked for. It should return the matching rows.

Every public method here has the same shape: a try that does the work and assigns m_lngRes along the way, a catch that builds a clsLogText and calls LogError, and a finally. Nothing in the catch touches m_lngRes, so it keeps whatever value it held when the exception was thrown. If that value is positive, probably from a privilege check or an earlier call, the caller reads it as success. The insert method is the clearest case. A null m_strjszzdm_chr makes Trim throw, the insert never runs, and the method can still hand back a positive result.

The cause is the same in every method, so I want the same fix in every catch: after logging, set m_lngRes to -1. One catch also clears objLog afterwards, and I put the assignment before that line. I considered rethrowing. It would change the contract for every caller and would also change how the COM+ transaction ends, and that is more than this task asks for. I also considered setting -1 at the top of each method and only turning it positive at the very end. That means reworking each method's control flow and risks hiding where the value really comes from. A single assignment in the catch is the smallest change that makes the return value honest. The head comment that says the caller gets "whatever was last assigned" has to be reworded, and so does the insert comment about skipped inserts, which should say the insert is reported as failed. The catch still does not rethrow, so AutoComplete still votes to commit. That comment stays accurate, and I am not changing the transaction behaviour here.

The sibling service has the same pattern with a local lngRes, so it gets the same assignment in its catches. Its comments that talk about the "positive privilege result" being returned, or lngRes "staying positive", need rewording to say -1. One of those comments covers a partially filled array: when recorddate_dat is null, the caller gets the array with the remaining slots null. That array is still returned, but now with -1, so callers that check the code will ignore the partial data.

The lookup that takes p_strInhabitantCode and p_strSEQID is a separate bug. As I read its callers, they pass the resident code first and the visit's seqid second. That means p_strInhabitantCode actually holds the seqid and p_strSEQID holds the resident code. DbType.Int64 is set on objParams[1], which receives the resident code, while the seqid goes through untyped. Moving DbType.Int64 onto objParams[0] puts the numeric type on the value that is numeric. I am keeping the parameter names and the Trim as they are and adding a comment about the swap, because renaming would touch every caller. Whether those callers should eventually pass arguments in the declared order still needs a look.

Edge cases: a method that fails after partly filling an out parameter now returns -1 with that partial data still attached. Callers have to trust the code and not the payload. Callers that compare the result with something like "> 0" handle -1 correctly. Any caller that only checks for non-zero would treat -1 as success, so the caller checks still need a look.

A test should force an exception in each kind of method, for example a null inhabitant code or a null required field on the visit record, and assert that the result is -1 and not the earlier positive value. For the lookup, a test with a known resident and visit seqid, passed in the order callers use, should assert that the matching row comes back.